The Operations application ID (18, 0x12) and the spare ID (255) are written as bare literals across the designer and the X-Series comm code. The literals are mixed decimal and hex, with comments explaining they match. Refer to these IDs through one shared definition so they cannot drift and the intent is readable.

In this comm class, the slot check compares m_lstDeviceApplications[iSlot].AppID against 0x12. The slot-claiming path skips the description write when byAppID equals 255. Elsewhere the same values appear as 18 and 255 in the app-table filters, ClaimSlot calls, address construction and ResolveFunctionBlockLocationsProg. One comment even has to point out that 0x12 is the same as Constants.OperationsAppID. I'll replace every occurrence with FunctionBlockDesigner.Constants.OperationsAppID and a spare-ID constant next to it. I'm not adding a local copy in X_Series_Comm, because that would bring back two definitions that could disagree.

Behaviour must not change. I still need to confirm the constants' types work here: a byte comparison with byAppID, the int[] filters, and the ClaimSlot byte argument. Referencing FunctionBlockDesigner from X_Series_Comm also needs a look, because of the dependency direction between the two. A test should confirm the Operations slot check and the 255 description skip give the same results as before.